The ingame scenario test scripts its popup taps at fixed points, such as a reward video after level 4 and a sale after level 11. Which popup appears after a level depends on the engine's random numbers, and these are not fixed. A run therefore cannot be repeated, and the scripted taps can miss their popups. The engine's randomness should be fixable from outside so that a run comes out the same every time. The scenario should then follow that repeatable sequence, so the test is reliable.

The scenario plays levels 1 and 2 with boosters. It then expects nothing after level 3, a reward video after level 4 that it watches for 11 seconds, and a rating prompt after level 5. It loops through levels 6 to 11 with nothing between them. After the loop it treats the seventh slot as the special offer, buys it and closes it when the purchase is answered unpaid. Last it runs out of lives, refills with gold, pauses and goes home. Nothing in the host fixes UnityEngine.Random, so the popup after each result is not guaranteed to match these assumptions.

I will let the program read an optional GAME_SEED environment variable and pass it to UnityEngine.Random.InitState before the first scene loads. HostRun sets it to "1". An environment variable fits better than a command-line argument, because args[0] already names the script file. The seed is applied only when the variable is set, so runs without it behave as they do now. A malformed value makes int.Parse throw, which is acceptable for a test knob.

Once the seed is fixed, the scenario has to match the sequence it produces. Levels 3 and 4 now show either nothing or an interstitial, and the rating still follows level 5. Inside the loop, level 7 brings the reward video and level 10 brings the sale, with its unpaid buy and close. The out-of-lives tail moves out on its own after the loop. The existing check on the GameManager.GetSoundState output must still pass. Each scripted call also has to land on a live popup, which shows that seed 1 really produces this order.